The enum of register statuses has no values for a person without an employment contract, or for the status groups that the leave calculation window lists. Code that handles removing a person's last contract in CtrlKPZATR_UP, and OknoDanychWyliczUrlop, cannot name these statuses and has to fall back on raw codes or ill-fitting members.

Today the enum ends at WylaczoneZListyRejestrow. A person whose last employment contract is deleted in CtrlKPZATR_UP should get status 'O', the same as a new person in KPEWOS_N. The existing OsobyObce member already carries that code, so I add NieZatrudniony as an alias of it rather than a new value. That keeps any switch or comparison on OsobyObce working unchanged. The leave calculation window, OknoDanychWyliczUrlop, needs its own members: UmowaoPracę, UmowaZlecenie, UmowaoDzieło and Pracownicytymczasowi. Their code is taken from the first letter of the name, so the odd casing and the diacritics are deliberate. The alias in the other enum, OPrace = UmowaOPrace, is a separate addition for absence limits.

One risk needs a look. The new members follow the alias, so they get implicit values counted up from OsobyObce. They could collide with members that already sit after OsobyObce. Three of the names also start with 'U', so the first-letter codes overlap. I still need to check how the window tells them apart. A test should confirm that NieZatrudniony maps to 'O', and that the integer values and codes of the four window statuses are what the window expects.